The phone-number check exists twice: once in the Datasource2 base class and once in the RUS2015 datasource. The copies already disagree on what counts as a digit. Both should share one definition so that every datasource decides the same way whether a column holds phone numbers.

Today the base class's protected static IsPhoneNumber rejects empty text and anything with a Latin letter. It counts digits with char.IsDigit, rounds the digit share to a whole percentage, and accepts either more than 7 digits at over 50%, or a leading + with 9 to 15 digits. The RUS2015 copy follows the same rules but counts only ASCII 0–9 through a regex. So text written with non-ASCII Unicode digits can be classed differently by the two. That drift is exactly what duplicated heuristics produce.

I am putting one public static version in TDatasourceSupport, which RUS2015 can probably reach already. Making RUS2015 derive from the base class would be much heavier. I keep both existing IsPhoneNumber methods as thin wrappers so their callers do not change.

I settle on counting ASCII digits only. For this file that is a small behaviour change for Unicode digits, and the regex using becomes unused here. A test should pin down the boundaries: 7 versus 8 digits, exactly 50% versus just over, + with 8, 9, 15 and 16 digits, any letter, empty or null, and non-ASCII digits not counting.